When a VPN session has just started and the first connection check has not finished, the engine's status already reports the message "VPN запущен, но проверка соединения не прошла.", which says the check failed. Users see a failure that has not happened. Until a check has actually completed, the status should stay in the starting phase with no failure message. The real message should appear only after a check does fail.

Right now the status object the Engine builds sets message to null only when snapshot.Reachable is true. Otherwise it uses snapshot.RecoveryMessage, or falls back to the fixed "проверка соединения не прошла" text. Before the first probe returns, Reachable is false because nothing has succeeded yet. So the fallback fires, and a starting session looks like a failed one. The snapshot exposes a Checked flag, so I can keep the fallback for sessions where a check has really run and use null before that. I'll still let RecoveryMessage pass through when it exists, because that text comes from the recovery logic and probably means something real. Changing how Reachable defaults would be wider and could affect errorCode and other consumers.

For the test I need a probe that never completes. I'll let the test Core constructor take an optional probe delegate that defaults to the current 30 ms one, so existing tests keep working, and pass it a TaskCompletionSource task that is never set. Once upload shows up in the status, the test should confirm that the phase is "starting" and the message is null.